The catalog screen's toolbar lets users run look-ups from its split button, but it offers no way to remove records from the list. Anyone who wants to clear out an entry, or the whole list, has no option for it on this screen. I want an "Eliminar" option next to the existing toolbar buttons, styled like them. Its dropdown should offer two choices: delete only the selected record, or delete all records. Deleting everything should not happen by accident, and deleting with nothing selected should be handled cleanly.

Right now `panelBotonesProveedores` holds two children: the `tsListaNegra` ToolStrip and `panel49`. `tsListaNegra` carries `toolStripSplitButton6` and its dropdown items. One of those, `toolStripMenuItem10`, reads "Consulta por todos los RFCs" and is wired to `toolStripMenuItem10_Click`. Nothing in that toolbar deletes anything, so removal has to be added as a new control in the same panel.

I'll copy the existing pattern rather than invent a new one. That means a second ToolStrip, `tsEliminar`, added to `panelBotonesProveedores.Controls`, containing one split button with two menu items. This matches how `tsListaNegra` is built. The split button's main face can do the common action, and the dropdown makes the choice explicit. The settings are:
- `tsEliminar`: `SystemColors.Control` back colour, `DockStyle.None`, placed at (220, 7), size 96×25, TabIndex 34.
- The split button: Calibri 8.4F, text "Eliminar", image `icons8_delete_bin_48`. Each menu item uses the same image at 241×22, like the existing items.

Two other approaches are possible. I could use a plain button, but it can't offer the "selected vs. all" choice. I could add a per-row delete image column in the grid, the way the Opinión de Cumplimiento tab on another screen gets an `EliminarOC` column. That only covers single deletes and changes the grid layout. A toolbar split button covers both cases and keeps the two strips looking alike.

Designer work needed:
- Declare the four fields as `internal`, matching their neighbours.
- Add `SuspendLayout` / `ResumeLayout(false)` / `PerformLayout` calls for `tsEliminar` next to the ones for `tsListaNegra`.
- Subscribe three handlers: `toolStripSplitButton1_ButtonClick`, `toolStripMenuItem1_Click` and `toolStripMenuItem2_Click`.

Those handlers have to be written in the form's code-behind, or the designer file won't compile. I also need to confirm that `icons8_delete_bin_48` exists in `Properties.Resources`. Position (220, 7) has to be checked against the actual bounds of `tsListaNegra` and `panel49` so the strips don't overlap. The generic names (`toolStripSplitButton1`, `toolStripMenuItem1/2`) follow the designer's defaults; I'll keep them for now.

One point needs checking before I write the handler text. The menu items say "Eliminar empleado seleccionado" and "Eliminar todos los empleados", but the container names here mention proveedores. I'll look at what the grid actually lists and what delete routine the business layer exposes, so the wording and the action match the records being removed.

Edge cases for the handlers:
- Deleting with no row selected should show a notice instead of throwing.
- "Delete all" should ask for confirmation first and do nothing if the list is already empty.
- The split button's direct click should probably behave like "delete selected", since that's the less destructive default.
- After any delete, the grid should be reloaded so it doesn't show stale rows.
- A failed delete should be logged and shown to the user, the way other screens report errors.

For testing, I'd check these cases:
- Selecting one row and choosing the first option removes only that record.
- The second option removes everything, but only after the user confirms.
- Cancelling the confirmation leaves the data untouched.
- Clicking the main button face with nothing selected only shows a notice.
- Visually, the new strip sits beside the existing one without covering it, at the form's normal size.